The GUI test for the excise register serves the register's document list from a hand-built stub that borrows rows and status groups from ExciseRstTests. So the screen is exercised against fabricated data rather than what the server would return for the test firm. The test should show the register as the server actually produces it.

Right now the mocked IDFDocsV2 "GetGalsaRix" call takes the DFDocSeekRstParams argument and stuffs it by hand. It sets Summaries to a count of 1 and a StatusNav holding one group, 11, with a single NotSend description. It then returns ExciseRstTests.Rows() wrapped in a LightweightSerializableDS alongside those params. The comment itself admits these are "another's" documents, lifted from a different test. The GUI never meets the shape the real server gives back, so any mismatch between server output and the form would go unnoticed.

I'd rather route the call to the real DFDocsMgrV2().GetGalsaRix with the same params, as the neighbouring RTFTmpl serve already does for GetHBSDOCSpr. The firm probably has no documents yet, so the register comes back empty. That makes the empty-register case the one the window must handle, and it needs a look in case the test later assumes a row or the NotSend status. Whether the server call works in this test environment without extra setup also needs checking. The test should pin down that the register window opens and lists whatever the server returns, including nothing.